When a player joins a poker table, the table data built from the join response carries max players, blinds, max buy-in and turn timeout, but not the room id. Downstream table logic needs to know which room the player actually joined, so the room id should travel with the other table settings.

The join state builds a `tableData` dictionary from `this.joinOk`. It copies maxPlayers, smallBlind, bigBlind, maxBuyIn and turnTimeout. Any later state or UI that needs the room identity has to find it some other way, even though `joinOk` already has `roomId`. The simplest fix is to add one more entry to the dictionary at the point where it is built. That way the room id arrives in the same package as the rest of the table configuration.

For the key, I would rather not use another loose string literal like "maxBuyin". Readers elsewhere have to look the value up with exactly the same key, so I'm putting a shared `RoomIdKey` constant on `PokerStateMachine`. Consumers that read `tableData` still need to be checked and updated to use that key. I also need to check the type of `roomId` so readers cast it correctly. A test should assert that, after a join, the table data contains the joined room's id under `PokerStateMachine.RoomIdKey`, next to the existing entries.